A numeric question shown as a slider with decimal steps is a risky case. If the step is 0.1, repeated fractional steps can drift. The slider might stop one position short of its maximum, or fail to land on the value the respondent already saved. Nothing currently checks this case. We want a test that confirms two things for a 0 to 3 slider in tenths with a stored answer of 2. The slider must offer every position up to the maximum, and it must show the saved value as the current one.

The existing tests here build a runtime context after a first page and check conditions. None of them render a numeric slider. A slider with Min 0, Max 3 and a Scale of 1 should have 31 positions, indexed 0 to 30. A stored value of 2 should be index 20. The slider rendering probably walks positions by adding a fractional step, or compares stored values against computed ones. With 0.1 that kind of arithmetic can round badly: the last position could fall just past 3 and be dropped, or 2 might never compare equal. I still need to look at how the renderer builds positions. The test should hold whichever way it does it.

I render the question through ResponsiveVersionV2.RenderQuestion, the real output path, and don't call some inner helper. That way the test pins down what the page actually emits. I build a NumericQuestionModel for q1 with a NumericModel of Precision 10, Scale 1, Min 0, Max 3, and set Slider to true. The context comes from ContextAfterFirstPage with "q1=2", so the stored value is read through the normal runtime path. This needs the models-features and visual-elements namespaces imported. I reuse the existing PageContext and QuestionContext helpers, and pass the runtime context for the parameters that expect it.

The assertions check the aria attributes, not the markup structure. aria-valuemax must be "30", which shows the top position is reached. aria-valuenow must be "20", which shows the stored 2 is found at its index. Both are stated as indexes, not decimals, so they don't depend on number formatting or culture.